Uploading all unsynced records reports its progress as a percentage from 0 to 100 on each step and at the finish, while the fraction should run from 0 to 1. Anything that shows this upload's progress gets a value a hundred times too large. The "send everything" path should report its done fraction from 0 to 1, and a test should hold it there.

Today TransferAllUnsyncedDataAsync passes (i + 1) * 100.0 / records.Count after each record and a hard 100 with ProgressChangedStatus.Finish. The totalSize and transfered arguments are already counts, so only the last argument is on the wrong scale. I fix it at this one source: divide (i + 1) by records.Count as a double, and report 1 at the finish. The other choice is to have every consumer divide by 100, but that puts the same correction in several places. I update the doc comment to say the fraction runs from 0 to 1. With zero records the loop doesn't run, so there is no division by zero, and the finish still reports 1.

The existing test passes null for the progress, so the values have never been checked. I add a small private recorder that implements IProgressUpdate and collects every progressPercent it gets. That needs the GarmeRia.Network.Common.Services using. After one of three records goes through, two remain, so I expect exactly 0, 0.5, 1, 1. The leading 0 probably comes from a start report before the loop, which I still need to check. The expected list has to match exactly, including the repeated 1 from the finish, so the test fails if the scale ever drifts back to 100.